Two regressions are in play. When the tutorial spotlight is dismissed after the first tower is built, the scene lighting does not return to normal: the sun stays dimmed and the object light lingers. And tapping "Buy" twice on the last-chance popup can apply the bonus lives more than once, or even when the purchase fails. The tutorial flow test should catch both.

When the spotlight is hidden, the code takes currentSpotlight, clears it and calls HideSpotlight on it. That path probably skips the scene-lighting restore that SceneSpotlight handles, so the sun keeps its dimmed intensity and the ObjectLight GameObject survives. Routing the hide through SceneSpotlight(null) should restore everything in one place instead of adding a second restore path. In the last-chance popup, gameplay.LastChance runs right away, before the debit, and the delayed callback does not re-check complete. A second tap within the 0.4 second delay therefore applies another grant at once and queues another debit. I will move LastChance inside the delayed callback, call it only when the debit succeeds, and bail out early if complete is already set.

In the test I capture the sun's intensity at the welcome screen. After the first tower is built, I run a second and assert that the intensity is back to that value and that ObjectLight no longer exists. In the buy scenario I click "Buy" twice, then check that life is 5 and that the hard-currency wallet is 0. That confirms a single charge and a single grant.